The file transfer helpers that move files between the PC and the Windows CE device report success when they should not. Setting file attributes on the device returns the wrong result, because the native call signals success with a nonzero value. A read error while copying from the device still leaves a truncated file that replaces the real target. A failed or short write to the device goes unnoticed. I want attribute changes to report their true result, and a copy in either direction that hits an I/O error to return failure and leave no partial file behind or in place of the target.

SetFileAttributes treats a zero return from CeSetFileAttributes as success. Like most Win32-style calls, it returns nonzero on success and zero on failure, so the method currently reports the opposite of what happened. Flipping the comparison to nonzero fixes it; the comment above it has to change to match.

In the device-to-PC copy, the loop reads in 1 MiB chunks into a FileStream on a work path. A false return from CeReadFile and a zero-byte read both just break out of the loop. After that the code treats the work file as complete, removes the old target and moves the work file into place, so a mid-transfer read error quietly swaps in a shortened file. I need to tell the two exits apart, so I track whether the read failed. After closing the remote handle and the stream, if the read failed I delete the work file and return false. Checking after the close rather than inside the loop keeps handle and stream cleanup on one path. File.Delete must run after fs.Close, or the open stream could block it.

The PC-to-device copy calls CeWriteFile and ignores both its return value and writeBytes. I break out when the call fails or writes fewer bytes than were read. Progress still counts bytes read from the PC file, and with this check that equals what was written. After the handle and the PC stream close, a false result deletes the device work file through FileCE.Delete and returns false before the existing-target replacement runs. I need to confirm that result is false on the write-failure exit, since a plain break does not set it here. Tests should cover these cases: SetFileAttributes returning true for a nonzero native result and false for zero; a read failure partway through, which should leave the original PC target intact and no work file; and a short or failed write, which should leave no device work file and keep the old target.